The catalog builders for the PXI RF signal analyzer entries name their locals source_module_helper and source_module. These names are misleading: the helper is the generic module high-level helper, and the object returned by CreateRoot is a process. They are also snake_case, which clashes with the C# naming used elsewhere. Please give these locals accurate camelCase names in every analyzer builder, so the entries read the same way and their names match what the code does. The built catalog items must stay exactly as they are now.

Each Build method gets an IModuleHighLevelHelper from the builder and calls CreateRoot with RFSignalAnalyzerKind.Name, the shared localized display string, a model string and the trailing null and 1. It then sets the supported soft front panels, the reset and self-test modes and the self-calibration flag on the returned IProcess, and adds one PXIe slot connector. The locals are called source_module_helper and source_module. Those names point to a "source module" idea that nothing else in the method refers to. They also use snake_case, which is out of step with normal C# locals.

I will rename the helper to highLevelHelper after its interface, and the result to process after its type, IProcess. A domain name such as "analyzer" is tempting, but these methods are almost identical across entries, so type-based names are easier to apply the same way everywhere. Renaming the result also means the continuation line of the CreateRoot call has to be re-indented to line up with the new opening parenthesis. The model strings, symbol keys, values and the braced XName connector string do not change. The existing comments stay as they are, since they describe the model string and the XName, not the locals.

This has to be done in every analyzer builder file that uses the old names, and other files probably follow the same template, so I still need to search the project for any remaining source_module uses. Existing catalog tests should pass unchanged. A test can confirm that each entry's model string, SetValue values and connector info match what they were before the rename.